The printer service's capability and feature enums cannot express several things clients now need. They cannot say whether a job can be edited or started, whether a job is running or was force-stopped, or whether a printer supports querying container status, files, material state and warnings. Clients need this to enable or hide these actions correctly.

The first enum names job- and printer-level capabilities up to MultimaterialPrinting = 5. The second enum is a list of supported operations ending at CreateSupportStructures = 47. Nothing in either lets a printer or job say that editing or starting is allowed. Nothing reports job state such as running or force-stopped, or that a job can be started, and nothing covers the newer query operations. I extend both enums and append the new members after the last existing value: EDIT, START, JobIsRunning, JobIsAForceStopJob and JobCanBeStarted take 6 through 10, and the four Supports* members take 48 through 51. Existing numeric values do not move, so anything that stores or transmits these values as integers probably keeps working.

EDIT and START break the file's PascalCase naming. That is unclear but I keep those names, since the callers that use them will probably reference them that way. The printer and job implementations that report these capabilities still need a look so they actually set the new flags. A test should pin down the numeric value of each new member and check that the existing values are unchanged.